The bound-tree call and method classifications are too coarse. Calls to classes, globals, instances, runtime members, builtins, dynamic targets and foreign or .NET externals, plus getters and initialisers, cannot be told apart. Other code needs finer kinds to lower each case correctly.

Right now BoundCallKind only separates builtin constructors, source callables, source members and source super calls. BoundMethodKind stops at Global, Instance, Shared, Constructor, Destructor and Closure. Code elsewhere that wants to tell a class-constructor call from a global function, an instance call from a super-instance call, or a runtime member lookup from a builtin method has nothing to switch on, so those cases probably fall into the wrong bucket. I'm extending both enums with the missing kinds rather than adding flags next to the existing values, because a single discriminant keeps switch statements exhaustive.

Several callers probably already use names like Entry, InstanceMethod and SharedMethod. I'll make those aliases with the same underlying values as Global, Instance and Shared rather than separate members, so switches don't double-count them and existing comparisons still match. I'm appending all new members at the end so the existing ordinal values stay the same. Switches over these enums in the binder and emitter still need a look, to add cases or defaults. A test should check that the aliases equal their originals and that the old members keep their values.